The shortcut key dialog builds its list of action names with "Actor name to name" entered twice. The row after it never shows its real label, language translate. Each row should show the name of its own action, so users can tell which hotkey they are setting.

The method builds _Name_List by adding one Properties.Resources string per hotkey row, in row order. Right after key_Jav_Actorname2name it adds key_Jav_Actorname2name a second time, before key_Jav_Mark_source_original. That looks like a copy-paste slip. The row in that position belongs to the language translate action, so it gets labelled as a second actor-name row. No resource string exists yet for that label, so there is nothing to point at. I need a key_Language_Translate entry in the resources: the string in the .resx and the accessor in the generated Properties.Resources class. Then I replace the duplicate Add with it.

I keep the list length and order as they are, so every later row keeps its label. A test, or a look at the dialog, should check two things. That slot now shows the translate label, and no two consecutive entries are the same.